The date filter control breaks in a few ordinary situations. If a year is set in code that the year dropdown does not already list, the value does not end up selected. Building the "next day" filter throws when the stored day doesn't exist in the chosen month, for example the 31st in a 30-day month. The WHERE fragment is also assembled from the column name and comparison operator exactly as given, so a malformed value produces a broken query instead of a clear error. Setting any year should work, day overflow should be handled, and bad column or operator values should be rejected up front.

The Year setter calls BuildStatics when ddlYear is empty, deselects the current item and then selects the requested value. When the year isn't one of the generated items, nothing can be selected, and the setting is probably lost on the next read. The simplest fix is to add a ListItem for that year when FindByValue returns null, before selecting it. The list then accepts whatever year callers put in, and the static range stays as it is.

In both SQL-building methods the bAddOneDay branch creates new DateTime(Year, Month, Day). Day, Month and Year are independent dropdown values, so a combination like 31 with a 30-day month makes the constructor throw. I clamp the day with Math.Min(Day, DateTime.DaysInMonth(Year, Month)) and then call AddDays(1). That gives the first day of the following month, or March 1st after February 29th in a leap year, which matches what "after the end of that month" should mean. The non-bAddOneDay path writes Year-Month-Day straight into the string, and I'm leaving that alone here.

Both methods concatenate Alias, ColName.Text or ColNameAC.Text, and Operation into sWhere. I add a private check that runs first in each. It accepts only an operator from a fixed set (=, <, >, <=, >=, <>, !=) after trimming, and a column matching a plain identifier pattern. Anything else raises an ArgumentException. Alias isn't covered, and whoever calls these methods will now get an exception where they used to get a malformed query, so those call sites need a look. Tests should cover: a year outside the generated range being selectable; day 31 with a 30-day month producing the first of the next month; and a dotted or spaced column name, or an unknown operator, throwing.